Two UI tests end with the same four steps, copied word for word. One test works on the infected files screen and the other on the infected file details screen. In each, the test finds a list control by its type name, redraws it on the UI thread, presses Done and checks that the main screen is back. The copies can drift apart. Adding a third test of this kind means pasting the steps again. The steps should live in one place, and the tests should keep checking exactly what they check today.

Right now each test gets its screen (an InfectedFilesForm or an InfectedFileDetailsForm) and then does the same work inline. It searches the screen's Controls for the first control whose GetType().Name matches a string, "QuarantineList" in one test and "ItemList" in the other. It calls Refresh on that control through program.OnUi, clicks the localized "SP.Menu.Done" entry on that screen, and calls program.MainScreen(). Only two things differ between the copies: the form and the list's type name. A small private helper that takes a Form and the type-name string fits that well.

The lookup stays by type name, not by a generic type parameter, probably because the list types are not reachable from the test project. Keeping the string also means the behavior stays the same. First still throws if the screen has no such control, and that is the right failure for a test. The wait-for-screen assertions stay in each test, because their failure messages are specific to each case, and the comment about the missing icon also stays where it is. The helper should have a short summary: redraw the list, press Done, and expect the main screen. No new test is needed. The two existing tests should still pass unchanged, since they still drive the same redraw and close.